Throughout the HRM business layer, every access to the shared application context is written as ((GARRERIAMainBase)GARRERIAMain).Something. This happens for the database, the user info, the field manager, system vars and the table manager. The casts make each line long and hard to read, and they bury the actual SQL parameters under repeated noise. The time-keeping attendance loader is one of the worst cases. I want these members used directly on GARRERIAMain, with no casts, while every query, parameter and load result stays exactly as it is today.

In this time-keeping business object, the data load and LoadEmptyData reach the shared context through an explicit cast on every line. The load first reads UserInfo.ListPrOrganizationID as the payroll-unit filter. It then checks a caller-supplied ListPrOrg against it and builds an EXEC command through DbMain.GetSqlStringCommand. It binds @ORGANIZATION_FILTER, @PR_ORG_FILTER, @EMPLOYEE_ID, @TIME_WORK_TYPE_ID, @START_DATE and @END_DATE with AddInParameter. It clears any existing DataTable, calls LoadDataSet, reads the table back from the DataSet and calls LoadOtherDm. LoadEmptyData runs "HR1430000" through the same DbMain and then reads the table back. Each of those DbMain and UserInfo uses carries the cast to GARRERIAMainBase.

The casts exist only because of how GARRERIAMain is typed where the business objects see it. Its declared type evidently does not expose DbMain, UserInfo, FieldManager, SystemVars, TableManager or GetParameterValue, so every caller downcasts. The same pattern shows up in the payroll field definitions, the job-confirmation loader and the evaluation rules. That makes it a property of the shared base, not of this class. The fix belongs where GARRERIAMain is declared: it should be typed, probably as GARRERIAMainBase, so those members resolve directly. Once that is done, the cast in each business object is redundant and can go.

I could instead keep the current type and add a private helper in each class that returns the cast instance. That would shorten the lines but keep the downcast in dozens of places and add a new member per class for no gain. Typing the property correctly once is cleaner. It also moves the type check from a runtime cast to compile time: anything that hands in an object that isn't a GARRERIAMainBase will fail to build instead of throwing at the first cast. I still need to look at every place that assigns GARRERIAMain, to confirm they all pass a GARRERIAMainBase or something derived from it.

Behaviour in this file must not move. The SQL text, CommandType.Text, the parameter names, DbTypes and values, and their order all stay the same. The ListPrOrg subset check that aborts the load, the Clear before LoadDataSet, and the read-back of this.DataSet.Tables[this.TableName] stay untouched. A null GARRERIAMain still fails at the first member access, as it does now, since casting null yields null. I am only removing the casts. I am not touching the try block or the load order.

What else has to change: the declaration of GARRERIAMain in the base business class, probably along with its constructor or setter. After that, every other business object using the cast can drop it in the same sweep, including the PR LoadFields with its FieldManager calls, the common job-confirmation loaders and the evaluation rules. Leaving some casts behind would still compile but would keep the inconsistency. Any code that relied on GARRERIAMain being a looser type needs checking.

For tests, the point is that nothing observable changes. A test for this loader should check two things: a ListPrOrg that is not a subset of the user's payroll units aborts the load, and a valid call binds the six parameters with the expected names, types and values. It should also check that a second load replaces rows rather than appending them. For LoadEmptyData, a test should confirm the table is created and that adding a duplicate of employee code, work date and time work type throws.